The host always connects four pads, so the menu can never be tried with fewer. With fewer pads than players, the player-select slots can index past the connected gamepads and fail. The host should accept a pad count, defaulting to four, so that case can be run and tested.

Today Main takes no arguments, and Boot always calls Engine.ConnectPads(4) before loading the menu. That means every run and every test sees exactly four gamepads. The fault in SelectablePlayerUI.Awake, where playerId indexes Gamepad.all whenever any pad exists, only appears with fewer pads than player slots, so nothing can reach it. I want Boot to take the pad count as a parameter that defaults to 4, so existing callers keep their behaviour. Main reads the count from its first command-line argument with int.Parse and falls back to 4 when there is none. I chose this over a new command on standard input because the pads have to be connected before Engine.Load(0) runs the menu's Awake. A malformed argument simply throws, and that seems acceptable for a host.

Play.Menu also needs to pass a count through to Boot. The guard in Awake changes to Gamepad.all.Count > playerId, which leaves slots that have no pad without one. The test should boot with one pad and check that nothing printed contains "Exception". It should then ready pad 0 and slot 2 through their inputs and assert that both slots show the ready colour.